Every caller of ProfileManager.GetCurrentProfile() has to cast the result to CharacterStats with `as`. That is noisy, and if the cast fails it quietly yields null. The current profile should come back already typed as CharacterStats, so callers can use it directly without casting.

Right now CharacSelectState reads the current profile through ProfileManager.GetCurrentProfile() and applies `as CharacterStats` before calling GetLevel, EarnedXP and NextLevelMinimumXP for the experience panel. ATennisServiceState's snapshot picture code does the same, and so do two spots in FieldSelectionState. Each `as` can hand back null without any error, and the next member access then throws far from where the real mismatch happened. The underlying cause is that GetCurrentProfile is probably declared to return a base or general type, even though every caller treats the profile as CharacterStats.

I am tightening the return type of GetCurrentProfile on ProfileManager itself rather than replacing the casts with hard casts at each call site. With a typed return, the casts here and in the other states just go away. I still need to check ProfileManager's storage and any other callers, and confirm that no subclass or override expects the looser type. A test should check that GetCurrentProfile returns the CharacterStats instance that was set as current, and that CharacSelectState's experience panel shows that profile's level and XP values.